Closing a browser window misbehaves in several ways. When a window closes and its tabs move into another window, the saved session lists those tabs twice. When the primary window closes and another takes over, the new primary has no tray icon or Alt+E hotkey, so closing it to tray leaves no way to bring it back. Dragging the side panel grip on a wide window lets the panel grow past its 900 maximum. The page progress bar also restarts on every tab update during a load. All four should just work.

When a MainWindow closes, it collects the other MainWindow instances. A secondary window hands its non-private tabs to the primary, or to the first other window. A closing primary promotes the next window by clearing its _isSecondary flag and copies its tabs there. Then SaveAllSessions runs. It walks every MainWindow in Application.Current.Windows, and the closing window is still in that list with its tabs until DisposeAll. So every migrated tab is written twice, once under the window that took it and once under the window that is going away. On the next start those tabs come back duplicated.

I want SaveAllSessions to accept an optional window to skip, and the close path to pass itself only when its tabs really moved. I track that with a local flag. It becomes true in the secondary branch only when a primary or other window was found, and always in the promotion branch. If nothing received the tabs, the window still saves itself, so its tabs aren't lost. Other callers pass nothing and keep today's behaviour.

Promotion has a second gap. Flipping _isSecondary makes the promoted window own tray and settings, but its tray and hotkey are never created. The closing primary then disposes its own, which leaves the new primary with neither. If the user later closes that window to tray, there is no icon to restore it from. So during promotion I give next a fresh HotkeyService and TrayService, wired the same way the primary's are: hotkey press toggles the overlay, the tray has show, new tab, overlay and exit actions, and a balloon click opens the notify site. The old hotkey has to be disposed before the new one registers, or registering Alt+E again will probably fail while the old registration is still held. The primary-only teardown further down probably disposes _hotkey again. I still need to check that a second Dispose on HotkeyService is harmless.

The side panel grip clamps width between 260 and Math.Max(300, ActualWidth * 0.7). On a window wider than about 1285 pixels, that upper bound goes beyond the 900 that SideWidth allows. Dragging then stores a SidePanelWidth in settings that is later limited anyway, and the grip and panel drift apart. Wrapping the bound in Math.Min(900, …) keeps 300 as the floor, keeps 70% in between, and caps at 900. The comment needs updating to say so.

For the progress bar, the handler runs on any property change of the active tab. While IsLoading is true, it starts the 15-to-85 animation from scratch each time, so title or URL updates mid-load make the bar jump back. I'll add a _progressTab field holding the tab whose load is being animated. The loading branch returns early when it's already that tab, and the completion branch clears it. A per-tab reference fits better than a plain bool because a different active tab that starts loading still gets its own animation. One edge case still needs a look: the user switches away from a loading tab and back before it finishes. _progressTab still points at that tab, so the animation may not restart. I'll check what the tab-switch path does to the bar.

Tests should cover these cases:
- Closing a secondary window with a primary open saves each migrated tab once.
- Closing the only window still saves its tabs.
- After the primary closes, the promoted window has a working tray restore and Alt+E.
- The grip never yields more than 900 or less than 260.
- Repeated property changes during one load don't restart the bar, while a new load does.